The news search page in the admin area misbehaves in three ways. If a visitor without a session opens it, the login alert is written but the page keeps running and fails. Typing a date that does not parse crashes the search instead of telling the user. When a search does run, its results are lost as soon as the user moves to another page of the pager, which falls back to the unfiltered list. Searches should survive paging, and bad dates should give a clear message.

In Page_Load, the missing-session branch writes the alert script and then returns. But `return` only leaves Page_Load. The rest of the page lifecycle still runs, and so do postback event handlers such as the search button. I want the response to stop right after the login script, so I'll use Response.End(). That is the same treatment the other pages in this area are getting. A test should check that an anonymous request sees only the redirect script and no data.

The search handler calls Convert.ToDateTime on TextBox1 and TextBox2. The browser validators require both fields, but they don't enforce the format, and a client without script skips them anyway. So malformed input throws a FormatException before the try block is reached. I'll switch to DateTime.TryParse and, on failure, register a startup alert asking for a valid date, then return.

The bigger problem is paging. The handler builds its own SQL and binds GridView1 and lblCount directly, while Bind() always queries every news row. The next pager click calls Bind() and drops the filter. Keeping the filter in a control field or in the session would work. ViewState is the better fit, because it belongs to this page instance. I'll store the built SQL in ViewState["sql"] and have Bind() use it when it is present. The search then sets it, resets AspNetPager1.CurrentPageIndex to 1 so a search from page 3 does not land past the end, and calls Bind(). That way the count label and the pager both come from one code path. Tests should cover a filtered search, then a page change that keeps the filter, and a bad date that produces the alert rather than an error page.